The startup, settings-loading, shop-list and shutdown-log code in HSConv is cluttered with throwaway local variables. Each one holds a value that is used exactly once on the very next line: the log-open result, the four detail-flag integers read from the ini file, the trimmed shop code, and the end-of-run timestamp. This makes these routines longer and harder to scan than they need to be. I want these spots tidied so each value is used directly where it is needed. The log-open check, the ini flag settings, the shop-code registration and the shutdown log line must all behave exactly as they do now.

Four places hold a value in a local only to use it once on the next line. At startup, `flag` takes the result of `this.objLog.LogFileOpen(s + "\\HSConv.log")` and is then tested with `!flag` to show the error box. In the ini loading, four ints are each read with `hsIni.getKeyintValue("kihon", ..., 1)` and only compared to 1 to set the `IniURIAGEMEISAI`, `IniSIIREMEISAI`, `IniNYUKINMEISAI` and `IniFURIKAEMEISAI` booleans: `uriageMeisai`, `siireMeisai`, `nyukinMeisai` and `furikaeMeisai`. In the shop-code loop, `str` holds `reader["bc_scode"].ToString().Trim()` before it goes to `AddShopCD`. At shutdown, another `str` holds the formatted timestamp before the end-of-run line is inserted at the top of the reversed log.

The issue here is readability, not a bug. The temporaries add lines and names without adding meaning. Two are even called `str`, which says nothing about what they hold. Folding each expression into its single use makes these routines shorter. The surrounding comments still explain the intent: true only when the value is exactly 1, and newest entries shown first.

I am inlining rather than renaming the locals to better names. Each value is consumed once, right away, and is never looked at again. A descriptive name would add little over the expression itself, which already names the ini key, column or format. I am leaving other locals alone, for example `s` for the LOG folder path and `contents`, because they are used more than once or feed later steps.

Behaviour has to be identical, so I check ordering and evaluation. `LogFileOpen` is still called exactly once and its negation still guards the message box and the nulling of the log. The ini reads keep the same section, keys and default of 1, and happen in the same order. The four flags still come out true only for an exact 1; any other value, including a missing key that falls back to the default 1, maps as before. In the reader loop, `++shopNo` is evaluated as the first argument, before the column read, so shop numbers still start at 1 and increase in read order. The timestamp is still taken when the line is built, with the same format string including its double space. Nothing outside this file changes.

A test should confirm that an ini with each detail key set to 1, to 0 and left absent gives true, false and true. It should also check that shop codes are registered with sequential numbers starting at 1 and with trimmed values. On shutdown, the first line of the written log should start with a timestamp in the "yyyy/MM/dd  HH:mm:ss" form followed by the end marker text. A failed log open should still show the error box.